The ground-alignment code in PhCarControllerScene38 is hard to follow because its variable names do not match what they hold. The offset used along the car's forward axis is called as if it were a vertical offset, and the rear-right ray's hit, flag and origin have generic names that break the pattern of the front and left rays. Rename these so the three-ray triangle reads clearly. Ground alignment should behave exactly as it does now. This is a readability cleanup only.

The method casts three rays down along -t.up from points arranged in a triangle. One point is ahead of the body, along t.forward. The other two are behind it, offset to either side along t.right. Each ray falls back to its start point when it misses. The code then builds a ground normal by crossing the rear span s with the vector a, which runs from the rear midpoint to the front point. The naming gets in the way. yOffset is only ever multiplied by t.forward, so it is a forward distance, not a vertical one. The front and left rays use fhit/fhit1/f and lhit/lhit1/l, but the rear-right ray uses hit/hit1/c. "c" reads like "center", which is misleading because that point sits at the rear right.

I'll rename yOffset to forwardOffset and the right-hand trio to rhit, rhit1 and r, so all three rays follow the same prefix scheme. Every use has to change with them: the origin calculation, the fallback assignment, the any-hit condition, the midpoint (l + r) * 0.5f and the span l - r. I'm only renaming, not restructuring. Folding the rays into a loop or an array would be tidier, but it could subtly change the order of operations and is more than this cleanup needs.

The names are local to this method, so nothing outside it should need updating. The math and the sign of the cross product stay identical, so the normal's orientation does not change. A check would confirm that the resulting up vector matches the earlier behavior on flat and sloped ground, including the case where only some of the rays hit.